The report-rendering code that builds the problem summary, the problem table, the ElementId line and the labelled info lines is hard to read because its local variables have terse or misleading names such as sum, tab, grp, head2, y, s and t. A closely related renderer elsewhere in the project has the same naming problem, and the two should read alike. I want these locals to have clear, descriptive names that match across the renderers, so the code is easier to review and maintain. The rendered documents must look exactly as they do now.

The first method builds a FlowDocument. When errs is non-empty, it writes a paragraph that starts with "Проблем: " and the count. It then adds one chip per problem kind, grouped by KindOf and ordered by the kind's position in Order. After that comes a Table with four star-width columns (1.2, 1.9, 2.4, 2.2) and a header row titled "Проблема", "Параметр Revit", "Свойство IFC" and "Пояснение". One data row follows for each message, sorted stably by kind. A local function C wraps inlines in a padded paragraph inside a cell with a top border. If ids is non-empty, a final paragraph lists at most idLimit ids and adds "… ещё N" for the rest. The second method renders a title and a list of lines. A line starting with "⚠" is shown whole in Accent. Otherwise, if ": " appears at index 1 to 29, the text before it becomes a bold muted label.

None of this is wrong. The trouble is the names. sum reads like an arithmetic total, but it is the summary paragraph. tab and grp are clipped forms of table and row group. head2 suggests there is a head1 somewhere, and there is not. Inside C, the paragraph is called y. The ElementId paragraph is s, and in the second method t is a line of text. Meanwhile the same method already uses readable names like row, param, prop and note in the data-row loop. That makes the terse ones stand out, and it makes the flow between the summary, the table and its rows harder to follow than it needs to be.

I will rename in place: summary, table, rows, headerRow, para, idLine, and line for the loop variable in the second method. I could also extract the summary, the table and the id line into separate methods, which the layout of this code suggests. But that changes the structure, and this work should be a pure rename with no effect on behaviour. A rename alone is easy to check, and reviewers can confirm it touches nothing else.

I need to watch for collisions. The method has several locals in one scope plus a local function, so each new name must not shadow or clash with an existing local or parameter. The compiler will catch a real clash, but I want the names to read distinctly too. rows for the group and row inside the loop differ by one letter, but they stay clear because one holds the other. In the second method, line lowercase differs from the Line brush only in case. That compiles, but the brush is not used in that method, so it should not confuse readers. The i in that method stays as it is, since it is just an index.

A sibling renderer in another file builds the same summary and table and has the same naming problem. I want both to use summary, table, rows and headerRow, so anyone comparing them sees the same shape. That file also expands p, pr and t in its row loop to param, prop and note, which matches the names this file already uses in its loop. The checking and grid-collection code elsewhere gets similar clean-ups at the same time. Renaming inside one method does not change any signature, so callers need no changes.

Since behaviour must not move, a test should render both documents from fixed input and compare them with what is produced today. It should pin down the summary text and the chip order, the four column widths, the header titles, the row order within each kind, the ElementId truncation with "… ещё", the "⚠" line in Accent, and the label split at ": ".